The recycle bin does not work from the folder view. Opening it shows nothing. Restoring or permanently deleting an item has no visible effect. The "union" delete of a file in a folder leaves the file on screen. Server errors from these actions are never shown. I want four things. The bin should list what the server holds. Restore and purge should act on the chosen item and then drop it from the bin list. Union delete should take the file out of its folder. Each action should show a success tip, or the server's error text, falling back to the generic delete-failed message.

Right now the four manager handlers RecycleBin, FileRevert, Purge and UnionDel have empty bodies, so no server response ever reaches the UI. The registrations also have a problem. Purge and FileRevert are hooked to CoreEventKeys.RecycleBinDel and CoreEventKeys.RecycleBinRevert, which are the request events the view model fires. They are not the completion events. Even with bodies, they would run before the server answered, and they would have no response to read. The service already raises RecycleBinDelComplete and RecycleBinRevertComplete, so I point the registration and the unregistration at those.

The handlers need to know which item the response is about. The service drops that information. RequestRecycleBinDel and RequestRecycleBinRevert pass null instead of sender, and the matching Response calls do not forward a sender. I pass sender through on both the request and the response side, so the SdFileInfo the view model fired with comes back as sender. The view model also sends empty ids: tid is "" for purge and file_ids is "" for union delete. I fill those from file.Id, because otherwise the server has nothing to act on.

For the list, RecycleBinListResponse has only count and rb_pass, so I add a data list of SdFileInfo. There is also nowhere to keep the items, so ApplicationDatas gets an ObservableCollection, which FolderViewModel exposes as RecycleBinList. I could assign a fresh collection on every response, but the view's bindings hold the existing instance. Swapping it out would orphan the view. The handler clears it and refills it in place. If the response or its data is null, the handler returns and leaves the current list alone.

The revert, purge and union-delete handlers follow one pattern. They return early when the event args or the typed response is null. When state is false, they show response.error, or StringResource.DelFail if the error is empty. When state is true, they show StringResource.DelSucces and then remove the sender from the right place. Revert reuses that existing success string rather than adding a new one. Purge and revert remove the sender from RecycleBinList. Union delete removes it from fileinfo.ParentFloder.Files, guarding against a null parent. Removal is by reference, which works because the same instance travels out and back through sender. If sender is not an SdFileInfo, the tip still shows but nothing is removed. On failure the item stays where it is.

Two things still need a look. RequestRecycleBinList's own call passes sender, and I should confirm the Response helper's third argument is forwarded as the event sender the way I expect. I should also check that AddRange exists on the collection type here, probably as an extension.

Tests should drive FolderViewModel's commands against the test server. A deleted file should appear in the bin, revert should remove it from the list with the success tip and the file should be undeleted on the server and visible again after a refresh. Purge should remove only the chosen item, both from the list and from the server, while another binned file stays. Union delete should take the file out of the shown folder and mark it deleted on the server. A server refusal should show the server's error text and keep the item shown.